The dash ability script is hard to read in several places because its local variables have meaningless names such as num, num2, vector, vector2, gameObject, gameObject2, component and a. These show up in the turning logic, the teleport end, the dash-end follow-through, the interval-effect cleanup and hit box creation. Anyone debugging or changing the dash has to work out what each one holds before touching it. I want these locals to have names that say what they hold. Gameplay must stay exactly the same, and no public members or behaviour should change.

The script's methods read badly because of their locals. TurnTo turns the current direction toward an aim vector. It converts both vectors to degrees with Atan2, steps the current angle toward the aim with Mathf.MoveTowardsAngle at rotSpeed times Time.deltaTime, and rebuilds direction from sine and cosine. It then keeps the velocity magnitude but applies the new direction. All of that is done with num and num2, so I have to trace the code to tell the current angle from the target. I'll rename them to angle and aimAngle.

At the teleport end, the code computes the destination from the transform position plus distance times direction. It then takes the vector from that destination back to the start and casts a TeleRayCast along it using its normalized form and magnitude. I'll name these teleportPos and toStart. That makes it obvious the ray runs from the teleport point back toward where the creature began, which is the part a reader is most likely to get backwards.

The end-of-dash code computes distance divided by dashDuration and later multiplies it by followThrough and the normalized velocity. That value is a speed, so I'll call it dashSpeed. The two loops that destroy intervalEffectObj entries each use a local called gameObject. It works, but it reads like the inherited component property, so effectObj is clearer there.

CreateHitBox has the most confusing names. gameObject is the instantiated hit box, component is its HitBoxScript, a is the face-adjusted offset and gameObject2 is the optional effect. I'll rename them to hitBoxObj, hitBox, offset and effect. The method never refers to the inherited gameObject property, so giving the local a different name cannot change which object is meant. The existing hitAngle local is already well named, so I'll leave it alone.

I'm only renaming locals; I'm not restructuring anything. I could pull the duplicated effect-destroy loop into a helper or tidy up the angle conversion constants. Either would mix a behaviour-relevant refactor into what should be an obviously safe readability pass, so I'll keep it to renames. Every expression, constant, call order and condition stays as it is, including the 57.29578f and 0.0174532924f factors and the faceDirection.x < 0 flip. The parameter named num on CreateHitBox is part of the public signature, and I'll keep it unchanged to avoid touching callers. Inside the method it does not collide with anything. In each method I have to rename every use of a local, so that no stale reference to an old name either fails to compile or quietly binds to an inherited member like gameObject. In the destroy loops that risk is real: if the declaration is renamed but the Destroy call still says gameObject, it would compile and destroy the ability's own object.

Nothing outside this file should need to change, because only method-local names move. For verification, the file should compile cleanly and behaviour should be identical. A dash toward a moving aim should turn at the same rate, and a teleporting dash should land where it did before and respect walls. Hit boxes should spawn at the same offset, mirrored when facing left, with the same hitAngle, faction and parent. Interval effects should still be destroyed at dash end. A quick play-test of a normal dash, a homing dash and a teleport dash would cover it.